The enemy spawner's random rolls live in local variables with meaningless names. `zz` holds the spawn-point roll. `zzz` holds the enemy-kind roll in `Start`, and a different `zzz` holds the walk-animation roll in `nowy_kobita`. A reader has to work out from the branches what each number means, and the reused name makes the two `zzz` rolls look related when they are not.

These should have names that say what each roll chooses, and the comments should match. Spawn behaviour, probabilities and animation choice must stay exactly as they are.

In the `Start` coroutine, once the loop has waited out `iluchodzi > 3`, it rolls `UnityEngine.Random.Range(1, 7)` into `zz`. That gives 1 to 6 and sets `miejsce` to `zombiak` or to one of `respawn2` through `respawn6`. It then jitters `faktspeed` from `glownyspeed`. Next it rolls `Range(1, 4)` into `zzz` and calls `nowy_kobita`, `nowy_demon` or `nowy_zombi`. Finally it waits `czas` times a factor between 0.9 and 1.4. Inside `nowy_kobita`, when `faktspeed <= 5f`, another `zzz` from `Range(1, 5)` chooses among `kobita_idzie` through `kobita_idzie4`, each played at `glownyspeed * 0.9f`. The code works. The problem is only that the names carry no meaning, and one name is used for two unrelated choices.

I want names that match the Polish vocabulary already used here, such as `miejsce`, `pion` and `glownyspeed`, so the file reads consistently. `punkt` fits the spawn-point roll, `rodzaj` the enemy kind, and `wariant` the animation variant. The comment above the spawn roll names the variable, so it has to say `punkt` as well. The companion scripts get the same treatment. Their loop counter `super` becomes `i`, and the growl roll `cosik` becomes `n`. Those names are short, but each has a small scope and its meaning is obvious there.

The if-chains invite a larger cleanup. I could turn them into a switch or an array of respawn transforms, or use else-if. I am not doing that now. A pure rename keeps the behaviour provably identical. A structural rewrite would need to keep the exact mapping, including the odd case where choice 1 spawns at `zombiak`, and it deserves its own review.

Because these are locals, the main risk is shadowing or colliding with a class field. I need to check that the class has no member called `punkt`, `rodzaj` or `wariant`, and that the companion classes have no `i` or `n` field whose shadowing would matter. The `Range` arguments must stay exactly (1, 7), (1, 4) and (1, 5) for the ints, and (0.7f, 1.1f) and (0.9f, 1.4f) for the floats. `nowy_demon` and `nowy_zombi` probably have similar anonymous rolls, and they still need a look to decide whether they should follow the same naming.

A compile check plus a review that only identifiers and comments differ is the core verification. If I want something firmer, I can seed Unity's random state and check that the same seed still gives the same `miejsce` and the same spawn function. The same applies to the same `kobita_idzie*` clip when `faktspeed` is at or below 5, compared with the current code.